The CO2 injection storage method enum has been renamed to match the method names the options screen offers. The yield view still checks the old DissolvedGas and DissolvedGasAquifer values when deciding whether to hide the hydrocarbon saturation inputs. It needs to follow the new saline aquifer methods so the panel is hidden correctly.

Right now, when the zone's products include CO2, the yield view collapses HydrocarbonSaturationInputPanel if CO2_Method equals CO2InjectionStorageMethod.DissolvedGas or DissolvedGasAquifer. The enum is being reworked across the WPF layer. The method selector already registers radio buttons for SalineAquiferOpenSystem and SalineAquiferClosedSystem, and the yield view model branches on SalineAquiferOpenSystem and on other renamed members such as BrineFilledTrap and CO2EnhancedOilRecovery. I'm mapping the two dissolved-gas checks onto the two saline aquifer members. Those are the cases where no hydrocarbon saturation applies and the pore space is brine.

I'm keeping the same structure, an equality check on two values, and not switching to a helper or a set lookup, so the change stays a straight rename. The other methods, including BrineFilledTrap and the depleted reservoir ones, keep the panel visible. I still need to look at whether other code paths restore visibility when the method changes. A test should check that the panel is collapsed for both saline options and visible for the depleted gas reservoir method.